During a batch update of a zip archive, the item-count progress total reported while the archive is rewritten looks like a byte count rather than a number of items. Progress totals for items and bytes should each reflect their own measure so progress reporting is meaningful.

In the move and update paths, I seed itemCount from zipSession.ZipAllItems.Total and byteCount from ZipAllFileBytes.Total. I then pass them to CalculateMoveTotals and CalculateUpdateTotals, for this storage and each slave, in byteCount-then-itemCount order, and finally hand byteCount to InitializeTotalItems and itemCount to InitializeTotalBytes. The two swaps partly cancel, which probably hid the bug. If the helpers take items before bytes, which I still need to confirm against their signatures, the variable reported as the item total starts from the session's byte total and only then gains the moved item counts. So item and byte totals end up crossed with each other.

Swapping only one side would not help. I will pass itemCount then byteCount to both helpers everywhere they are called, and initialize each total from its own variable. This applies in both MoveItems and UpdateItems. In the test, I will hook BuildingZipItemProgression during an AutoBatchUpdate that writes a 100-byte file and deletes another. I will assert that totals are reported and that every AllItems.Total falls between 1 and 100, so a total inflated by byte counts fails.